The depth meter signals that a reading is finished from inside the step that applies pressure and temperature values, not where a reading cycle actually completes. A real reading can therefore be signalled at the wrong point or twice. Each reading should be reported as complete exactly once, for both the real device and the simulation.

At the end of Depthmeter's apply routine, after updating the maximum pressure and possibly raising NewMaxReading, the code calls ReadingDone(). Apply is a helper that stores values, so it should not decide when a reading cycle is over. The real acquisition path probably already marks completion through the sensor base class, which would make this call a duplicate. I still need to check how the base class handles completion for the hub-driven read. I'll remove the call from Apply. DepthmeterSimulation only gets values through its timer Tick, so Tick has to call ReadingDone() itself right after Apply.

The simulation's override of ReadFromHub that just returns False seems to exist only to satisfy the base class. If that member is no longer required, or now has a default, the override can go. Whether that holds depends on the base-class change, so it needs a look. A test should check that each simulated tick produces exactly one reading-done notification. It should also check that NewMaxReading still fires only when pressure exceeds the stored maximum.